When a window such as NotEnough or LevelUp is open, the HUD behind it should not react. Today the player may be able to press HUD buttons, like the ruby bank, through the window, and Back may act as if no window were open, possibly quitting. Open windows should capture input until they close. Closing should no longer be instant: control returns only after the close finishes. The tests must reflect this so they describe real play and do not depend on same-frame timing.

The HUD tests open a window, press its Close button, and at once check that the window is hidden, that Control.enableControl is true, and that coins or rubies have settled. LevelUp in the level helper, the level-up bonus test and the NotEnough test all work this way. Once windows hold the screen and finish closing on a later step, those checks would run too early. So after each close click I add a "wait 1" command before any assertion. The same wait goes into the shared level-up helper and the shop, entity, bank, tutorial and social tests. In the town tests I use Scene.Advance(1) instead, except after the board's Close, which gets "wait 1".

I considered keeping the close instant and only blocking input behind the window, because that would leave every test unchanged. I am not doing that. The blocking and the delayed release of control probably come from the same window logic, so the tests should wait the way a player's next tap would. Calls pinning exact frame counts, like the old Scene.Frames(2), are also fragile.

The J16 NotEnough test should pin down the new behaviour while the window is open. A click on GUID/HUD/Left/RubyBank must report a miss (its result starts with "missed"), and the "key escape" command must return "escape" without ending the game. After that, Close must still work: the window hides, control comes back, and the ruby count is unchanged. The friends test changes in the same spirit: a second click on the login button is now expected to miss instead of going through.